Two audio problems need fixing. A BGM that fades out and stops keeps the faded volume, so the next time it plays it is nearly silent. A sound that is already loaded and is played again with a new volume or loop setting keeps the old settings. Each play should take the volume and loop it is called with.

In AudioManager, the lookup loop over AudioName returns early when LoadName is already present. That means a second play of the same clip, such as _SE_Play("Water") followed by _SE_PlayVolume("Water", 0.2f, true), never applies AuVolume or LoopFlg. Separately, the fade coroutine stops the AudioSource when it finishes but leaves volume at whatever the fade reached. My fix in the early return is to write AuVolume and LoopFlg into AudioSourceType[i] before returning. Reloading the clip would also work, but it is wasteful when only two properties differ. When the fade coroutine ends, after Stop I set the volume back to fVol. I assume fVol holds the pre-fade volume, which the test expects to be 1; I still need to confirm that. The null check stays in place.

The tests should check that after the fade-out and its wait the source is stopped and its volume is back to 1. They should also check that replaying "Water" with 0.2 and looping leaves volume at 0.2 and loop set to true.